Props that have no Renderer (for example empty or grouping models) break the player: hiding one fails, and computing its position or centre fails too. Camera targets on a character's Root joint also resolve to the wrong node. These scripts should play without errors.

Today, when a prop is not active, TProp disables its renderer by calling GetComponent<Renderer>().enabled = false with no null check. A prop model without a Renderer therefore throws there. The active branch and the joint-to-node logic are separate concerns. I only guard the hide path: the disable runs only when a Renderer exists. In the bounds routine that collects GetComponentsInChildren<Renderer>(), an empty array currently gives no sensible centre. When nothing is rendered, I fall back to the instance's transform position for dx, dy and dz and return early. That is better than reporting a zero or stale point.

For character camera targets, the code maps E_JOINT.Hips to E_NODE.root. The engine's joint table maps the first joint entry to root and the eighth to hip separately, so Root is the joint that should map to root. I switch the comparison to E_JOINT.Root. Tests should pin down three things. A renderer-less prop can be toggled invisible without an exception. Its computed position equals its transform. A camera targeting a character's Root joint aims at the root node.